In PlayerControl, the private field holding the un-floored score is called `tempscore`. That name suggests a throwaway scratch value, but the field actually accumulates the run's score across frames. Give it a name that says what it holds, so the scoring code reads clearly. Behaviour must not change.

The private float `tempscore` grows by Time.deltaTime * 10 each frame. Every frame the public static `Scoring` is set to Mathf.FloorToInt of it. So it is the running, fractional score behind `Scoring`, not a temporary. The misleading name is the whole problem. The comment above the increment names the field in its worked example (3.5 seconds gives 35), so that comment has to be updated with it. I'm choosing `rawScore` because it sets the field apart from the floored `Scoring` without suggesting it is short-lived.

The field is private, so any other references live in this class. I still need to check for uses outside the hunks I'm editing before renaming. Nothing about timing, flooring or the highscore check against PlayerPrefs changes. A test only needs to pin down that `Scoring` still comes out the same, for example 35 after 3.5 scaled seconds, as the comment says.